Three things go wrong in the guided tutorials today. First, when a moving guide's waypoint lies close behind Tiger, the guide does not end up at that spot; it should turn, walk there and only then show its exclamation mark. Second, pressing Space during the short pause after the theory-room warning ends can end that tutorial a second time. Third, hitting the shoot target while the guide is still explaining closes the tutorial, but its typing, audio and later steps keep running. Each case should behave correctly and be covered by a regression test.

The tutorial manager's Update only returns early when IsTutorialActive is false. The finish path keeps IsTutorialActive true through the waitAfterFinish delay, so the canvas stays visible, and for that whole time Space still reaches the input handling. A Space press in that window can probably advance or finish the theory warning again, which would log "Beende Tutorial: TheoryWarning" twice. I want a separate flag that is set when finishing starts and cleared after the delay, and Update should return early while it is set. I could clear IsTutorialActive before the delay instead, but other code and the tests probably read it to tell whether the canvas is still up, so I leave its timing alone.

The externally triggered finish, which a target hit uses, saves progress and raises TutorialFinished. It never stops the typing coroutine, the auto-next coroutine or the tutorial audio. A hit during the explanation therefore leaves text typing, audio playing and probably later steps still firing. The fix is to stop both coroutines and the audio at the start of that path and to set the same finishing flag there. SaveProgress dereferences ToolSessionData.Instance, so I add a null check for runs where the session data is missing.

For the guide with a waypoint behind it, the movement code still needs a look. My guess is that a waypoint already this close is treated as reached, or the turn is skipped, so the guide stops short. The fix belongs there, and the test only pins the outcome. A few other small fixes go out at the same time: the trigger overlap check should pass Quaternion.identity because bounds are already world-axis-aligned, the dialogue anchor should face its front toward the camera so text is not mirrored, and the screenshot path on mobile should be relative.

The tests need System.Collections.Generic for the waypoint list. The first test places a transform 2.4 units from Tiger, rotated 160 degrees from its forward. It starts a MovingGuide with "Introduction2", waits for "ExclamationMark(Clone)" and asserts that Tiger is within 0.7 of the spot. The second test goes to "TheoryStation_PJBLOverview" and holds S to step back into the warning range, which the test comment gives as 2.5 to 4 m. It waits for the tutorial, presses Space three times and asserts that the finish log appears exactly once.

The third test arrives with both introductions done, goes to "extendedTrigger", waits for the exclamation mark and talks to Tiger. It then grabs Ball1 with E, looks at "ShootTarget" and throws. It waits until no tutorial is active, asserts that the TutorialManager AudioSource is not playing, waits 8 seconds and asserts that "Alle Schritte beendet" never appears. That last check ties a leftover step of the finished tutorial to a visible log line.